Two test suites each carry a private copy of the same "click a grid row, optionally double-click it" routine, and the copies have already drifted: one targets the product name cell, the other the first column. I want one shared way for screen tests to pick a row so they behave consistently.

The task screen tests have a private `Select` that sets `CurrentCell` to the row's `productName` cell. It then builds a `DataGridViewCellEventArgs` from that cell's column index and calls `dataGridView1_CellClick`, and also `dataGridView1_CellDoubleClick` when asked. The template tests have a near twin, `Pick`, that uses `Cells[0]` and column 0 instead. Keeping both invites more drift. I'll move one version into the shared `Host` helpers, beside `Get` and `Call`, taking a `Form` so any screen with a `dataGridView1` can use it. I'll standardise on the `productName` cell, since a product or task row is what the tests mean to click.

The task tests keep `Select` as a one-line pass-through so their many call sites stay untouched. The template tests drop `Pick` and call the shared helper directly.

The edge case is the template grid. It must have a column named `productName`, or the lookup throws. The event now carries that column's index rather than 0, so I still need to check that the template's click handlers read only the row, or at least not column 0 specifically. The existing template tests are the check: saving a template after a single click, and saving, printing and dialogs after a double-click, should still behave as before.